The Typing partial class files do not compile. Their using directives name Env, FiniteSet, Prims, Terms and Util as if they were namespaces, but they are classes, so short type names such as list, typ, locbinding and DepTuple cannot be resolved. Every Typing file should build, so that the checker's runtime can be compiled and exercised by tests.

Right now this file opens with plain `using Env;`, `using FiniteSet;`, `using Prims;`, `using Terms;` and `using Util;`. The new runtime tests refer to things like `Prims.list<T>`, `Env.lookup_ty` and `FiniteSet.decideMem`, which shows these are classes with nested types and static members. They are not namespaces. C# rejects a plain using directive that names a type. The Cy_0_30564 declaration relies on unqualified names throughout its very long FSharpFunc chain: list, locbinding, Bindings, typ, Partition, value_ty, option and DepTuple. Those names resolve only if the enclosing classes' members are brought into scope.

I could fully qualify every type, or add one alias per type. The base type signature is far too long for either to be practical. Switching each directive to `using static` brings the nested types into scope and leaves the class bodies untouched. `Microsoft.FSharp.Core` is a real namespace, so it stays a plain using. One risk is that two of these classes could declare nested types with the same short name, which would make a reference ambiguous. I still need to check that. The other Typing partial files need the same fix. The FreeNames code reading `cw.Tag` probably also has to use `__tag`, to match the member the Terms types actually expose. The test that matters is that the project builds. Runtime tests should then pin the FiniteSet and Env decisions: membership, disjointness, distinctness, and finding the earliest binding in a lookup.